Saving a document with the option to strip its security does not produce a copy without security. The flags we pass to PDFium's save call are wrong for that case. When security removal is requested, the saved copy should be a full rewrite with the security gone, even if an incremental save was also asked for.

The save path picks a PDFium save mode: 1 for incremental, 2 for a full rewrite. When removeSecurity is set, it ORs in 4. That treats security removal as bit 4. The PDFium flag values here are 1, 2 and 3, with 3 meaning a full rewrite without security. So ORing 4 gives 5 or 6, which are not the intended values, and the security is probably not removed. The comment repeats the same mistake, so it needs fixing too.

Since 3 is a value on its own and not a bit, I assign mode = 3 outright when removeSecurity is true. That means removing the security overrides an incremental request. An incremental save could never drop the security anyway, because it only appends to the original. I state that precedence in the comment. A test should save an encrypted document with removeSecurity both with and without incremental, then reopen the result with no password and expect it to open.